The authentication service does not work when hosted under Mono. Its REST endpoints (workgroups, login, the secret-code and verification calls, loginpage, verifywebsession and the X.509 pre-login) are not reliably routed, and the workgroups call fails outright because it obtains the remote data-access object by COM class ID, which Mono cannot activate. We want the same endpoints, URLs, JSON formats and CORS handling to work on Mono exactly as they do on Windows. The per-request SageAuth header must be read fresh for every call. This matters because the server is meant to run outside Windows.

The `Auth` class carries all of its routing on the implementation methods. Each public method has a `WebInvoke` attribute with its `UriTemplate` and body style, most also with an HTTP method and JSON formats, plus `CorsEnabledService.CorsEnabled`. The `IAuth` interface only has bare `[OperationContract]` entries. The Windows WCF stack seems to tolerate this, but Mono's WCF implementation probably only takes web operation behaviours from the contract. The likely result under Mono is that the templates such as "workgroups", "login" and "verifycode" are ignored and requests do not reach the right methods.

The fix is to put each `WebInvoke` and `CorsEnabled` attribute on the matching `IAuth` member, with the same values, and strip them from `Auth`. The contract is where WCF defines operation shape, so this layout works on both runtimes instead of depending on one runtime's leniency. I have to carry every attribute over exactly: the same method, formats, body style, template and CORS marker. The workgroups operation has no explicit Method, so it keeps the default verb. That must not change by accident. The interface members for Areyouready and PreloginX509 still need a look to confirm they get their attributes too. I also need to check that the `CorsEnabled` behaviour still finds its marker when the attribute sits on the contract operation rather than the implementation.

Instancing is the second concern. The constructor reads the "SageAuth" header from `WebOperationContext.Current.IncomingRequest` into `m_websession`. That is only correct if a new `Auth` is built for every request. I don't want to rely on the default instance mode, which a different runtime may treat differently. So I'll declare `ServiceBehavior` with `InstanceContextMode.PerCall` on the class, which needs a `System.ServiceModel` using. The alternative is to move the header read into each method. That touches far more code and changes nothing about correctness once per-call instancing is explicit.

Third, `Workgroups` builds the data-access object with `Activator.CreateInstance(Marshal.GetTypeFromCLSID(...))` on CLSID 68E7EE28-1376-45C0-B21C-F445D71ED685. Mono has no COM activation, so this cannot work there. The interop library exposes the coclass, so I'll construct `CDComXDLOClass` directly and keep it typed as `CDComXDLO`. I'll leave a short comment naming the CLSID so the link isn't lost. On Windows, constructing the coclass still activates that same class, so behaviour there should not change. The calls that follow, `GetRemoteXDLO` and the workgroup loop, stay as they are.

The `Rights` service has the same shape, so it gets the same treatment: attributes move to `IRights`, and the class is marked per-call. Any other service classes in the project that put `WebInvoke` on implementations should be checked as well. The interface files need `System.ServiceModel.Web` in scope for the attributes. `Auth` keeps its `System.ServiceModel.Web` using, because it still uses `WebOperationContext`.

For tests, I want a check that walks every `IAuth` operation and asserts its template, verb and formats, so nothing is lost in the move. Under Mono, a request to each route should land on its method, and the CORS headers should still appear on responses. Two concurrent requests with different SageAuth headers should each see their own value, which pins down the per-call instancing. The workgroups call should return the collection when the remote object is reachable.